The environment tests build their own worlds. They spawn the weather prefab by hand, wire up a bare camera with its effects, and pause through code. The weather save check serializes to a file and reads it back directly. Nothing in them goes through a real game, so they miss the case where a saved game comes back with the wrong weather. In fact the weather of a continued game is not restored today. The tests should start a new game from the main menu, use the in-game menus the way a player does, and check that weather time survives leaving and continuing.

Right now each test calls a Start helper that makes a GameHost on a fresh temp path. Separate Place and Camera helpers then put "core/_Weather" into an empty scene with Instantiate and build a throwaway "_Camera" object with Vignetting, HearingEffect, FrostEffect and a PlayerCamera wired to a hearing camera. Pausing goes through CoreManager.Pause and Resume. The save check runs JSON.Save on weather.Serialize to a file and then calls Deserialize on the same object. Every one of these shortcuts skips what the game itself does. The last one also hides a real gap: the load path sets up the managers and deserializes the scene, but it never hands the profile's saved weather (loadedAWTData) back to WeatherManager. Continuing a game therefore probably starts the weather from its default state.

The fix on the game side is small. In the load routine, after PrepareManagers and WorldData.instance.DeserializeScene, if WeatherManager.instance exists and profile.data.loadedAWTData is not null, I call Deserialize with loadedAWTData.ToValue(). Both guards matter. A level might have no weather manager, and a profile without saved weather (a fresh game) must not crash or wipe the defaults.

For the tests I split the helper in two. NewDataPath gives the temp directory. NewGame takes that path, calls PlayerProfile.Deactivate so no profile leaks in from an earlier test, builds the host, clicks _Scene/_MainMenu/NewGame and waits half a second. Because the path is separate, the weather test can build a second host on the same data later and continue from it. Tests then read WeatherManager.instance, PlayerCamera.instance, DecalManager.instance and FootStepManager.instance from the real scene. The old code got DecalManager and FootStepManager by instantiating the weather prefab again, which I no longer do. SetEffects now goes through the menus: Escape, Options, the effects drop-down, Save, then Resume. Place now uses the host's "place" command, with the coordinates formatted in the invariant culture so decimal commas can't break parsing. It finds the spawned object by the prefab's name. That assumes the name is unique in the scene, which holds for terrain, area triggers and snow dust, but it still needs a look if a prefab's name clashes with something in the start scene.

In the weather test, game time no longer starts at zero. A new game may already have ticked, so I record the starting gameTime and check that it grew by 20 over the day length, the same way m_time is checked. Pausing happens by opening the in-game menu with Escape, and resuming by clicking Resume. The night check stays as it is: set m_time to 0.95, wait, and the sun is off.

The save round trip is the point of the whole change. I open the menu and click Leave, wait, record m_time and gameTime, then make a new host on the same path. Before continuing I assert that the fresh instance's m_time differs, so the test cannot pass just because the state happened to carry over. Then I click Continue, wait, and check m_time and gameTime to two decimals. The tolerance is looser than the in-game checks because of the half-second waits around leaving and continuing.

The other tests only swap Start for NewGame(NewDataPath()) and use the singleton managers. The snow dust test now takes its eye position from the real player camera, so the near and far area distances are measured from where the player actually is.